When I press Play in the main menu, the episode page opens but the back button stays hidden, so there is no visible way back to the start screen. The button should appear there and vanish again on return. Separately, a level tapped right after its page opens must already be locked.

The Play handler in MainMenuScript pushes Episode onto BackStack, shows Episode and hides play, but it never turns backButton on. Deeper pages and the back presses already behave, so the fix is to activate backButton in that same handler. The alternative of letting the back-stack logic decide visibility would also touch every other push, while Play is the one entry point that skips it. The test scene builder also has to fill backButton on the menu so the tests can see it. The test should check that it is hidden at boot, visible after Play, hidden again after backing out to play, and visible after Play a second time.

The second problem is timing in the test host. Locks on episode level buttons are probably applied in Start, and a tap issued in the same step that opens the page can arrive before that runs. I'd rather have the host start every pending object before each input command (tap, press, key, touch, part) than add waits to tests. To pin it down, boot at level 11, open episode 2 and tap E2L9 straight away, expecting "refused: E2L9".